The tests cannot start the client the way the real program does. Program.Main sets up the message filter, the server connection, the main window (which reads client.ini) and the theme colour, then blocks in the message loop. So the test fixture copies part of that setup by hand, and it drifts from the real startup. Tests should go through the same startup path without running a message loop.

Right now Main does all the startup work inline. It enables visual styles, installs Fun.MsgFilter, creates CMClient.TcpClient and builds frm_Main. It then reads "ztys" for the theme colour, falling back to RoyalBlue when it is 0, and finally calls Application.Run(main). A test cannot call that without getting stuck in the message loop. So the fixture makes its own TcpClient and calls Initialize(4), which skips the filter, the main window and the theme. I'll split everything after the two Application settings into an internal static Start() that returns the frm_Main, and Main becomes Application.Run(Start()). Making it internal keeps the API surface small, but the test project then probably needs InternalsVisibleTo, and I still need to check that.

In the fixture, I'll set the current directory to the fresh temp folder before calling Start(). That way client.ini is read from and written to the folder instead of the build directory. The fixture keeps the returned window so it can dispose it. On teardown it kills the server, moves the current directory out of the folder and deletes it. A test should pin down that login succeeds after Start(), which shows that Start() really set up CMClient.TcpClient.